When a document has text added after the final call to start a new page, the page count does not seem to include that trailing content as its own page. Text placed after the last page break should land on a separate page, so two pages of content report two pages.

Only a test is being added, so any fix in PrintManager lives elsewhere or needs a look. The scenario is simple: a PrintManager with a PrinterPDF, one PrintText with "Strona pierwsza", a NextPage call, then a second PrintText with "Strona druga". The concern is that items added after the last NextPage might be folded into the previous page or dropped, probably because the page list is only flushed on page breaks rather than at the end. That would make PageCount report one instead of two.

I pin this down in a test that runs inside WithSettings, like the other tests, and asserts PageCount equals 2. I check only the count, not rendered output, because that is the observable contract and it stays independent of PDF internals. A related edge case is a trailing NextPage with nothing after it, which should probably not add an empty page. That could be covered by a separate test.